Every test class in the game's suite has its own private way to fake input and to read private fields. There is a keys-only one, a keys-plus-pad one that ignores triggers, a full one, and field readers that may or may not look at base classes. They drift apart, and a fix made in one never reaches the others. I want one shared way for any test to hold keys and pad-0 buttons for a frame, triggers included, and to read a private field that may be declared on a base class. Every test file should use it.

This test class has two private static helpers. Field<T> walks from the object's type up through BaseType looking for a non-public instance field, and throws MissingFieldException if none is found. Input(keys, params Buttons[] pad) reflects into InputManager.Singleton and writes mOldKeys and mOldPads as empty and mKeys and mPads as the requested state. It builds pad 0 with the GamePadState(Vector2.Zero, Vector2.Zero, 0, 0, pad) constructor, so both triggers are always zero. Press, the DDR Tap, the tap minigame's Mash and the pause menu's pad Tap all go through Input. The HUD, DDR, renderer and pause menu assertions all go through Field.

The problem is duplication, and the copies are not the same. The menu tests have a SetKeys that touches only the keyboard fields and never resets the pads. Their Get<T> looks only at the concrete type, so it would miss a field declared on a base class. The controller tests have a Press that falls back to a new InputManager when the singleton is null. That Press sets the trigger values when LeftTrigger or RightTrigger is among the buttons and builds the pad from GamePadButtons and GamePadTriggers. So each file fakes a slightly different frame. A test that passes in one class could behave differently if it moved to another.

Each of these files already receives the shared fixture. The natural home for the helpers is therefore the fixture class, as public statics: a Hold that fakes one frame, and a Field<T> that reads a private field. For Hold I take the most complete existing version, the controller one, with its singleton fallback, trigger handling and OR-ed buttons. It should still keep this file's contract, where previous-frame keys and pads are empty so everything held counts as freshly pressed. Field<T> needs the base-type walk, because this file already relies on it. A private FindField can serve both reading and writing, so Hold can set the InputManager fields through the same lookup instead of repeating typeof(InputManager).GetField. I don't want a separate helper base class that the tests inherit from. The fixture is already injected everywhere, and static calls keep the tests' own structure unchanged.

There are a few edge cases. Hold takes params Buttons[], so a keys-only call has an empty button array. Aggregate with a zero seed handles that, and the trigger checks simply come out false. Hold always resets the pads, which the menu tests' old SetKeys never did. Those tests only press keys, so clearing the pads should not affect them, but it is worth watching. The pause menu Tap here passes pad buttons such as DPadDown and A. Those must still register through GamePadButtons the way they did through the old constructor.

In this file I remove Field and Input, drop the now-unused System.Reflection import, and point Press, the local Tap and Mash functions, and every Field call at the fixture. The menu tests lose SetKeys and Get. Their constructor holds an empty key set, which gives them a defined starting frame. The controller tests lose their Press in favour of Hold, and the fixture picks up the System.Linq, System.Reflection, XNA input and Paris input imports it now needs.

The existing tests are the check. The DDR sequence, the tap mash, the pause menu walk with Escape, S, K and L, and the Vibration option toggled by D-pad taps should all behave as before. The controller mapping tests, including the trigger buttons, should still fire the same actions. The credits and how-to-play assertions now read their private fields through the base-aware lookup and should give the same values.